The MemorizedSongs and Shoutcast plug-in tests each carry their own identical block for loading a library plug-in from the program folder and getting it ready for use. Any change to how a plug-in is opened has to be made in both places. The tests should open plug-ins one shared, consistent way, so that future plug-in tests can reuse it.

Today MemorizedSongsTests and RadioTests each load their DLL from Settings.ApplicationPath with Assembly.LoadFrom. Each takes the first type that implements iLibraryPlugin and creates it with Activator.CreateInstance. Each then hooks GetApplicationSetting to its own AnswerSetting and sets language strings and a fresh Colors. Finally each asserts that the first NextMenu("") returns true. Only the DLL name and the settings handler differ, so I'm moving this into FormAccess, the module that already holds what the form tests share. The helper takes the DLL name and an iLibraryPlugin.GetApplicationSettingEventHandler.

I pass the handler in rather than giving the helper a fixed answer, because each test class answers settings from its own state, such as the songs path. The order matters and must stay as it is: the handler is attached before SetLanguageStrings, SetColors and NextMenu, since the plug-in may ask for a setting during those calls. Inside the module I'll fully qualify Settings.ApplicationPath and Language.GetLanguageReader, and import the Plugin namespace for iLibraryPlugin. Both callers shrink to a single line. Their now-unused imports, such as System.Reflection, probably deserve a look. The existing tests for both plug-ins exercise the helper through their own opening functions, including the assertion on the first menu.